The fishing level is not part of the screen stack. When the user drills a hole, the fishing scene has no level screen underneath it to sit on or return to. The level should behave as the screen under the fishing scene, so that drilling opens fishing on top of the running competition.

LevelScene derives from MonoBehaviour. It uses a coroutine Start to create the UserPlayer and the other players and to begin the competition. Its own Update counts down Game.CurrentCompetition.timeLeft while the state is Started. Because it is not a GameScreen, the ScreenManager probably never knows about it, so a fishing scene pushed after drilling has nothing under it.

I'll make LevelScene inherit GameScreen. That base probably defines virtual Start and Update, which I have to override and chain through base. A coroutine cannot override a void Start, so I'll rename the body to StartCompetition and launch it with StartCoroutine after base.Start(). Update calls base.Update() before the early return, so the screen logic runs even while the competition is waiting or finished.

The fishing-line tests now build their scene through LevelTests.Level, then drill with LocalPlayer.Drill(). They expect ScreenManager.Instance.PeekScene() to become a FishingScene within the run. The tests need to pin down exactly that flow, along with the timer still counting down only after the competition has started.